On the network settings tab, if a user with a manual proxy clears the port field, switches the type back to None and saves, the save fails and the change is not kept. Saving under None or Auto-Detect should work whatever the port box holds, since the port only matters in manual mode. Clicking a device row should also report every click, not just some, and both behaviours should be covered by tests.

The save handler in NetworkSettingsPanel passes every field to Program.proxyController.SaveToSettings whatever the mode, and it turns txtProxyPort.Text into a number with Convert.ToInt32. An empty box makes that throw before anything is stored, even though the port is never checked under None. I'll parse it with int.TryParse so an empty or bad port is stored as 0. I prefer that to skipping the port outside manual mode, because the handler deliberately keeps address, port and login in every mode. Manual mode still relies on its own port check, which I should confirm runs before this point.

The second test sets ProxyMode to 2 (manual), puts a NetworkSettingsPanel on a shown Form so its load logic runs, clears the port, selects index 0 of cmbProxyType and clicks btnSaveSettings. It then reloads Settings.Default and expects ProxyMode 0, so the value has to be persisted and not just held in memory. The first test builds a DevicePanel and calls the protected Control.OnClick twice through reflection. It expects OnDeviceClicked to fire twice, so a handler that stops firing or fires only once would fail it.